The solution does not build cleanly. DbCmdHelper and DbCmdHelper_SimpleBook are spread over several files, and each file declares its own class with its own dbConDataHelper field, so the compiler sees duplicate types and members. In the SimpleBook code, the results of dbConDataHelper.fGetSqlConnion() are also assigned straight to FbConnection variables, which does not fit how the connection helper is typed. I want these helpers to compile as single classes, using one shared connection helper, without changing what the insert, update, sort and delete methods do against Firebird.

In this SimpleBook file, several methods get their connection the same way: the max-count lookup, the two update methods, the sort-order swap between argDtUp and argDtDown, and the delete method. Each one assigns dbConDataHelper.fGetSqlConnion() directly to an FbConnection and then calls CreateCommand on it. The return type of fGetSqlConnion is probably broader than FbConnection. The ChurchManager-side helpers already convert its result with an "as" cast, which suggests this. If so, these implicit assignments do not compile, and this file needs an explicit conversion at each of those call sites.

I am using "as FbConnection" rather than a direct cast so that it matches the ChurchManager-side helpers. Those are moving from "as DbConnection" to "as FbConnection", because the history and transaction code there needs the Firebird-specific type. The drawback is that "as" returns null when the object is not an FbConnection. In that case the very next line, CreateCommand, fails with a NullReferenceException instead of a clear cast error. That is acceptable only as long as the helper always hands back a Firebird connection here. It is worth checking what fGetSqlConnion does for other databaseServerType values, because these SimpleBook methods assume Firebird throughout. I am leaving the surrounding command text, parameters and transaction handling alone.

The build error has a second cause. DbCmdHelper is defined in several files as separate non-partial classes, as are all but one of the DbCmdHelper_SimpleBook parts, and every part declares its own dbConDataHelper. I am marking each non-partial part partial and dropping the per-file field declarations. Exactly one declaration then has to remain somewhere in each partial class, and I still need to confirm where it lives and that it is initialised. I am also dropping the stale usings for ChurchManager.Library.Library and ChurchAccount.DbModel. The fully qualified CommUtility call becomes plain CommUtility, so CommUtility must resolve from the SimpleBook namespace.

Verification starts with a clean build of the whole solution. After that, a test against a Firebird database should confirm a few things. The max-count query still respects the code prefix and the codeLen filter. An update writes CD_MODY_TIMESTAMP. Swapping two rows exchanges their CD_SORT_NO values. A delete affects only the targeted row.